The row-loading method that fills a contributor report object from a DataRow guards each field with a check written as `dr.IsNull("X") != true`. The same long, double-negative style appears in other business classes that load rows this way. It works, but it is hard to read and makes the guards across the loaders look inconsistent. I want the null checks written in the plain idiomatic form, matching the cleanup of the sibling loaders. Behaviour must not change: a missing column or a DBNull value still leaves the field as it was, and every other field still loads exactly as before.

The loader walks a fixed set of column names, from ContributorReportID through PublishYear, PublishNo and the date strings, ApplyName, Amount and Amount2, the member and family fields, Comment, AmountKind, the audit fields, and Deleted. For each name it first checks `dr.Table.Columns.Contains(name)` and then `dr.IsNull(name) != true`. Only when both pass does it convert the value and assign it. The comment above the block states the rule: a field is overwritten only when the row has the column and the value is not DBNull. Otherwise the field keeps what it held, and a partial result set leaves a mix of old and new values.

Nothing here is broken. The problem is readability. `IsNull` returns a plain bool, so comparing it to `true` with `!=` is only a roundabout way of negating it. Repeated two dozen times, it makes the block slower to scan, and a reviewer has to stop and confirm that every line has the same polarity. The sibling loader that reads SlipID, ContributorID and the rest is being tidied in the same way. There the guard also carried `Contains(...) != false`, and it collapses to the bare `Contains(...)` call combined with `!dr.IsNull(...)`. This file already uses the bare `Contains` form, so only the `IsNull` half needs rewriting.

I considered two bigger options. One is to fold the repeated guard into a small helper that takes a column name and a converter. The other is to switch to a field-by-field mapping table. Either would shrink the block, but each would change its shape, add a new piece every loader then depends on, and make the review harder than a mechanical rewrite. Keeping the per-line guard also keeps each field's conversion readable in place. Most fields use `Convert.ToInt32`, `ToString`, `ToDecimal`, `ToDateTime` or `ToBoolean`, but CrUserID and UpUserID use `.ToString()` on the raw value. I am not touching those conversions; changing them is a separate question.

The edge cases follow from the existing semantics, and each must survive unchanged. A column missing from the table still short-circuits before `IsNull`, so `IsNull` is never called with a name it cannot find. A present column holding DBNull still skips the assignment, so the prior value stays. A present non-null value still goes through the same converter, so any format problem in a string date or a non-numeric amount behaves exactly as before. Because `&&` still short-circuits and `!b` equals `b != true` for a non-nullable bool, evaluation order and outcome are identical on every path.

Apart from the parallel cleanup in the other loader, I should probably search the project for other `IsNull(...) != true` or `Contains(...) != false` guards, so the style ends up consistent rather than half-converted. I will note any I find rather than assume where they are. The explanatory comment above the block still describes the behaviour accurately and stays as it is.

A test should pin down the three cases for a representative set of fields. First, a table lacking a column leaves the preset value untouched. Second, a DBNull cell leaves the preset value untouched. Third, a populated cell overwrites it with the converted value, including a decimal (Amount), a DateTime (Createdt), a bool (Deleted) and a string ID (CrUserID). Running it on a partially populated row also confirms the documented mix of old and new values, and that the method still returns the same instance.